The host's "show" status line for the active aircraft lists only name, state, speed, altitude, position, fuel and landing gear. It leaves out throttle, flaps, stall speed, airbrake, whether the aircraft is stalled, and which arresting wire it caught. Tests and anyone reading the status cannot check flap, airbrake or stall behaviour through the scripted interface. The line should report these values too.

The status builder in the host namespace formats one line per active aircraft from level.ActiveAircraft: name, Stato, Velocita, Altitude, transform.position, FuelLeft and LandingGearState. I want flight tests to drive flaps, airbrake and throttle with key and axis commands and then assert on "show" text. Right now the only checks are reaching into A.Stallo and A.Velocita directly, and that tells you nothing about how the aircraft got there. I keep the existing fields in the same order and append throttle (Potenza, as a percentage), Flaps and StallSpeed (whole numbers), and AirBrake (as a percentage). Keeping the order leaves existing substring assertions on the start of the line untouched.

For stall and wire I use conditional suffixes rather than fixed fields. " STALL" appears only when Stallo is true. " wire: N" appears only when WireNumber is above zero. A test can then assert that STALL is absent after recovery without matching a "false". The paired test should pin the exact formatted sequence, for example "flaps: 20 stall speed: 74 airbrake: 0%", and a stalled case ending in "100% STALL". The stall recovery also depends on pitch authority using the rigid-body speed, so the nose can drop while stalled.